When the last row of the data fails to convert, the export quietly drops the whole final partial batch: the rows collected before it are never sent through the API. Every row that converts cleanly should reach the API, even when the row after it fails.

Right now the batch check on `List.Count == _param.Davka || vRadek == _data.Rows.Count` sits inside the per-row `try`, right after `List.Add(item)`. If building an item throws, control jumps to the catch, which logs the row ID and moves on. For an ordinary row that costs only the row. For the final row, though, the "last row" condition is never evaluated, so the items gathered since the last flush stay in `List` and are never exported. The same pattern appears in the sibling exporters, so they all need the same fix.

I'm moving the flush into a `finally` on the row `try`. That way it runs after a success, after a logged failure, and also in siblings whose catch uses `continue`. A separate flush after the loop would also work, but it would duplicate the export block. Keeping the existing last-row test in one place is simpler. Running the check in `finally` brings an edge case. If the last row fails while `List` is empty, because the previous row just flushed or every row failed, the condition would fire and post an empty batch. So I'm guarding it with `List.Count > 0`. The flush has its own inner try, so errors there stay contained as before.

Tests should cover a failing last row after a partial batch, where the earlier items must still be sent. They should also cover all rows failing, which must send no request, and exact multiples of `Davka`.